When First or Second is set outside the allowed 70%–130% range, the exception reports the explanatory sentence as the parameter name and a generic out-of-range message. Callers and logs should get a proper parameter name and the real explanation.

Today the First and Second setters reject values below 0.7 or above 1.3 by throwing ArgumentOutOfRangeException with one string. That single-string constructor treats its argument as the parameter name, not the message. So ParamName holds "Relative diameter must be between 70% and 130%", and Message is the framework's generic out-of-range text with that sentence tacked on as the parameter name. Anything that reads ParamName, or shows Message to a user, gets misleading output.

I'll switch to the overload that takes the parameter name and the message separately. I'll pass "value", because inside a property setter that is the actual parameter, and keep the existing sentence as the message. The bounds check stays exactly as it is: inclusive 0.7 and 1.3, throwing before ChangeProperty, so the stored value is untouched. The same pattern exists in another setter pair in this namespace and needs the identical fix. A test should set 0.69 and 1.31, assert that ParamName is "value" and that Message contains the sentence, and confirm that 0.7 and 1.3 are still accepted.